The photo sorting setting in the app configuration shows a default of acquisition time. That value is hardcoded in the settings class and can disagree with the library's own notion of the default sorting. The setting's declared default should follow the library-defined default sorting strategy so the two stay consistent.

The PhotoSortingStrategy property on this settings class carries a System.ComponentModel.DefaultValue attribute pinned to PhotoSortingStrategy.AcquisitionTime. The property also has a DomainFieldAttribute with the PhotoSortingStrategy field type. Anything that reads the DefaultValue attribute, such as property grids, reset-to-default logic or serializers that skip default values, treats acquisition time as the baseline. If the library's enum defines a Default member, which it probably does and which needs confirming, the app's declared default is a separate choice that can drift from it. I point the attribute at PhotoSortingStrategy.Default instead of hardcoding another concrete strategy. That way the library owns the meaning of "default".

There is an edge case with serializers that omit values equal to the DefaultValue. Settings explicitly saved as AcquisitionTime may now be written out instead of skipped. Stored files that lack the field may resolve differently, depending on how the loader applies defaults, so I still need to check that path. I should also check whether any UI or settings code compares against AcquisitionTime as "unchanged". A test should assert that the attribute's value equals PhotoSortingStrategy.Default.